The report elements no longer build against the current VReport and ElementFieldType/Filters definitions. Several enum members we reference have been renamed there: the aggregate modes, the field types, the sort order, the data relevance and the quarantine state. We need ManagedReports to compile again against the renamed members, and the behaviour of aggregate labels, sorting and quarantine filtering must stay as it is.

In this file, the switch that builds an aggregate element's caption matches VReportAgregatMode.Min and VReportAgregatMode.Max and produces "Minimum de {0}" and "Maximum de {0}" through LoadPack.StringLangFormat. The enum now names those members Minimum and Maximum, so the old case labels no longer resolve. The fix is to rename the case labels only. The format strings, the Average and Sum cases and the default branch stay as they are, so the translated captions do not change. I don't add any compatibility aliases, because the rename belongs to the referenced enum.

The same rename sweep reaches other files. ElementFieldType.Text becomes Texte and Percent becomes Percentage. ReportSortOrder.Descendant becomes Descending, DataRelevance.Normal becomes Primary, and QuarantineState.Excluded becomes No. In the quarantine check in the query computer, AllExistantDatas becomes Yes. I still need to confirm that Yes really means "include all existing data", or the HaveQuarantines logic would flip. A test should check that Minimum and Maximum aggregates still produce the same "Minimum de"/"Maximum de" captions, and that an edition without the RQ option still excludes quarantined data.